Several scripts build common colours by spelling out raw channel values, such as fully opaque blue, opaque black or fully transparent black, with `new Color(...)`. These literals are harder to read at a glance and are inconsistent across the project. They should use Unity's named colour constants instead, with identical visual results.

In PRIDALINStartAlert, the branch that sets the title and button materials builds opaque blue as `new Color(0,0,1,1)`. The hex parsing helper returns `new Color(0,0,0,1)` when the upper-cased string is "000". Both values match Unity's built-in `Color.blue` and `Color.black` exactly, so swapping them in changes readability but not behaviour. The `MainBGRenderer` colour, `new Color(220/255.0f,1,1,1)`, has no named equivalent, so it keeps its literal form. The same goes for any other custom values.

The same pattern shows up elsewhere. In BorderSmudgeTest, Texture2D_Normalized, CreateMaskedFace and ModiyRendewrTexture, the clearing code writes `new Color(0,0,0,0)`, which is exactly `Color.clear`, and I'll replace those too. I'll only substitute where all four channels match a constant, so I don't accidentally turn a transparent value into an opaque one. No tests should need to change. A quick check that the alert colours and the cleared textures look the same is enough.